The test helpers in the filter web service test suite are awkward to read and maintain. The helper that formats a timestamp for MySQL is named as if it returned a date, but it returns a full date and time string. That misleads anyone who reads the seeding code. The same raw count query against the stop-page table is also copied into several tests. I want the timestamp helper's name to say what it really produces, and the repeated stop-page count lookup to live in one place. Test behaviour must stay exactly the same.

Right now the test class has a static helper called Day(DateTime) that returns time.ToString("yyyy-MM-dd HH:mm:ss"). That is a full MySQL datetime literal with hours, minutes and seconds, not a day. SeedServerUser passes both the stamp and the install date through it. The GetTUrl-style test also uses it to seed uyarisayfasi rows with "zaman" values 50 years ahead and one day before that. Anyone reading Day(newest) would expect the time part to be cut off, and it isn't. Ordering by zaman between rows a day apart works either way, but the name still misleads about what gets stored.

I'll rename it to SqlTime. The name says it is a time string meant for SQL, and it reads well at call sites like "?s", SqlTime(stamp). I'm keeping the format string as it is. Changing it would change what gets seeded and could affect comparisons against dbDateTimeStamp or zaman. This is meant to be a rename only.

The second problem is duplication. The string "select count(*) from wstoppage where pagePgm = '" + pgm + "'" passed to Scalar(Filter, ...) appears three times. There are two checks around the delete in the reader/command test and one in the rollback test that checks a failed multi-statement insert left no row. I'll pull it into a small StopPageCount(string pgm) helper that returns Scalar's string result. The assertions then keep comparing against "2" and "0" exactly as they do now.

I considered a more general count helper that takes a table and a where clause. Only one query is repeated, though, and a generic helper would just move string building to the callers without making anything clearer. The delete call sends the same pgm through MySqlExecuteCommonQuery, not Scalar. It is a different operation, even though it expects the same "0" as the count after it, so I'll leave it inline. The helper keeps building the query by string concatenation, just like the current code. The pgm values are GUIDs the tests generate, so the query text stays the same.

Edge cases are few because nothing changes at runtime. I need every Day call site updated, or the file won't compile. The ones I know of are SeedServerUser and the uyarisayfasi seed. I'll search the whole file for other uses of Day, and the same for any other copies of the wstoppage count query, probably in other tests further down. If there are other files in the test project, I'll check them for the same pattern too, though these helpers are private statics, so other files can't call them.

For verification there's no new behaviour to pin down. The existing tests should pass unchanged. That includes the count dropping from "2" to "0" after the delete, the count of "0" after the failed transactional insert, and the newest-row-wins lookup that relies on SqlTime ordering. If they all pass against the same database as before, that shows the rename and the extraction kept the tests' meaning intact.